The remoting wrappers for the particle channel write interfaces (UV vertex, TV face, mesh, node handle and others) unwrap each wrapped argument by casting it to IImplementable at runtime before passing its Implementation to the host object. Whether an argument can be unwrapped is therefore only checked at run time. A wrong object passed through `as` fails later with a bare null reference instead of a clear cast error. I want these wrappers to read each argument's Implementation directly, and the compiler to reject arguments that cannot be unwrapped. Null should still go through as null, and behaviour for valid wrapped arguments should stay the same.

Each private `_Impl` helper in the UV-vertex channel wrapper does the same thing. It takes a table such as `ITab<IPoint3>` or `ITab<int>`, or a single `IPoint3`, and forwards null as null. Anything else goes through `(value as Autodesk.Max.IImplementable).Implementation`, and the result is cast back to the parameter's interface type before it is handed to `Impl.SetValue` or `Impl.CopyValue`. The sibling wrappers for TV faces, meshes and node handles do the same, but some of them use a hard `(IImplementable)` cast instead of `as`. So the same failure looks different from one file to the next.

The problem is that the parameter types do not say an argument can be unwrapped. The cast checks it only once the call has already reached the host side. With `as`, a non-wrapper argument turns into null and then throws a NullReferenceException on `.Implementation`, which points at the wrong cause. With the hard cast it throws InvalidCastException. Neither is caught at compile time, and readers get two versions of the same idea.

I want `Implementation` to be reachable straight from these parameter types, so each helper becomes `value.Implementation` with the same cast back to the interface type. For that to compile, `ITab<T>`, `IPoint3`, `IMesh` and the other argument interfaces used here probably need to expose `Implementation`, most likely by deriving from IImplementable. I still need to look at where those interfaces are declared. I could instead make every site use a hard cast, or check with `as` and throw a descriptive exception. Both keep the check at run time and add more code to generated-looking wrappers that repeat the pattern many times. Moving the guarantee into the type is the smaller and more uniform fix.

Edge cases. The `!= null` guard stays, so null still maps to null and never touches `Implementation`. The cast back to the interface type is still there, so the host still gets the inner object typed as before. `ITab<int>` is used for index lists in several overloads. Its value-type element should not matter, because the unwrapping is on the table, not on its elements. The marshalling path through `Invoke` is untouched: unwrapping still happens inside the helper on the host thread. In the node-handle wrapper the direct path casts the helper's bool result to `(bool)` for no reason, and I'll drop that while I'm there. The `(bool)` on the `Invoke` result has to stay, because Invoke returns object.

Beyond this file, the same rewrite has to happen in every remoting wrapper that unwraps with IImplementable: the TV-face, mesh and node-handle channels, and probably more of the same kind. Existing comments need a check. The one in this file still says a non-null table "must implement IImplementable". The node-handle one says the cast to IImplementable "throws if a non-wrapper tab is passed", and the mesh one says a table that does not implement IImplementable "fails the cast". Once no cast is left at those sites, those comments should be reworded or removed so they don't describe behaviour that is gone.

A test should call each overload twice, once directly and once through a synchronizer that forces InvokeRequired. It should use wrapped tables and points, and check that the host `Impl` receives exactly the inner `Implementation` objects. A second case should pass null for each argument and check that the host sees null with no exception. If any call site passes a plain, non-wrapper object, the build should fail there, and that is the signal I want.